The headless player's "print" output for UI elements shows position, fill and colour, but not the size of the image the element displays. So tests cannot tell whether a logo or tutorial graphic actually loaded. Separately, pressing the design button in the PlayOrDesign scene fails because the AvatarsAndLevelsList scene can't be loaded. The design flow should open that scene.

Today the test harness prints a UI element as "active=… pos=… fill=… color=RGBA(…)" and stops there. For Canvas/Logo and Canvas/TutorialUI we have no evidence that a texture is attached, only that the logo's alpha fades. I want the print line to include the image dimensions, as in "image=512x256" for the intro logo and "image=1280x720" for the tutorial UI. The field is probably only appended when the element has an image, so other print lines should keep their current shape. Tests that match a print line exactly need updating wherever they include the trailing text. The intro test matches the first logo line through the newline, and the campaign tutorial test does the same.

The PlayOrDesign test currently expects the error "Scene 'AvatarsAndLevelsList' couldn't be loaded". That scene now has to be loadable by the runner, so the test should assert that the output ends with "scene AvatarsAndLevelsList" after the click. This pins down that the transition really happens, and it no longer codifies a failure. How the scene gets registered with the player still needs a look.